When reading scalar info fails, the scalar value box still shows a value, apparently -1. Users can take that for a real reading. After a failed read the box should not show a value. After a good read it should behave exactly as it does now.

Right now the handler calls GenDaqConnection.GetScalarInfo inside a try block and sets commandStatus to Successful. Any exception is reported with a "Getting Scalar Info" message. After the try/catch it always writes val, name and unit to the three text boxes. The comment there says that on error the value is -1 and name and unit are null. So the null strings leave the name and unit boxes blank, but val.ToString() puts "-1" in the value box, which looks like a real measurement. I'll move the value assignment into the try, right after the success status is set, so it only runs after a good read.

Name and unit can stay outside the try, because null already gives an empty box, and I'll update the comment to say so. One edge case is that the value box keeps whatever it showed before an error instead of being cleared. Probably that is acceptable, but it is worth checking whether it should be cleared. A test should check that a failing GetScalarInfo leaves the value box without "-1" and leaves name and unit empty. It should also check that a successful call fills all three boxes.